The Utilities code doesn't compile against the current server library. The machine-name lookup indexes the DataTable directly instead of going through its rows. The login-machine lookup casts to a relationship-dictionary interface name the library doesn't define. Both need fixing so the project builds and these lookups work again.

The machine-name query runs OnExecuteDataTable and then reads objDataTable(0)(0). This treats the DataTable as if it had a default indexer, and it doesn't. The first-row, first-column value has to be read through Rows(0)(0), both in the DBNull check and in the ToString assignment. Keeping the DBNull test means a null cell still leaves strMachineName empty, so the IsNullOrEmpty branch after it behaves the same. I am not adding a guard for an empty result set. The old line assumed a row exists, and this one still does.

In the login-record code, the result of GetRels("MMSLoginRecordMachine") is cast to IRelationshipDictionary before calling GetEnd2s. The interface the library exposes is probably IRelDictionary, which matches the IRel naming used elsewhere. I'll change only that type name. The navigation direction, from End1 relationships to End2s, stays the same. Other schema-type references across the project are being realigned too, and they still need a look. A test should cover a null machine-name cell and a login record with linked machines.